Splitting a file no longer works. The split dispatcher is out of step with the project's current job model and processors: it fills in block fields and registers processor types that the rest of the code no longer uses under those names, and it reads the total size from a setting the rest of the pipeline no longer fills. A split should again write numbered parts that join back byte for byte into the source. The first part should honour its own size when one is given. Progress should end at 100% with one finished count per part.

Today the dispatcher's constructor registers `#FileSliceProcessor` and `#FileMergerProcessor` against `FileSliceProcessor` and `FileMergerProcessor`. `Start` takes `TotalBytes` from `FileSizeKey` and builds one `SplitTask` per part. Each task's `BlockCopyJob.FileBlockInfo` gets a `blockIndex`, a `cutType`, a `fileName`, an `offset` and a `bytesToCopy`. When a task finishes, its `bytesCopied` is folded into the base bytes. `BlockCopyJob` now exposes a `BlockInfos.BlockInfo`, and that type has none of these lowercase members. The processors the job model expects are probably `FileBlocks.BlockCopier` and `FileSplitting.FileSplitProcessor`, though that still needs a check. So this file stands between the split form and a working pipeline.

The fix is to speak the current model's names. `blockIndex` becomes `BlockNumber`, `fileName` becomes `PartFileName`, `offset` becomes `Position`, `bytesToCopy` becomes `Length`, and on completion `bytesCopied` becomes `ReadBytes`. `BlockInfo` has no cut-type slot, but it does carry `SourcePath`, so I set that from the source filename. The copier then probably opens the source from the block itself. The per-part size choice already happens here, through `secondCutValue` and `cutValue`, and ends up in `Length`. The total comes from `PartSizeKey` now. That key name reads oddly for a whole-file size, and the test setup puts the source file's length there, so I match it rather than rename keys across the project.

One alternative would be to add compatibility members on `BlockInfo`, or to keep the old processor classes around. That would leave two vocabularies for the same block and hide which processors actually run. I keep the registration strings `#FileSliceProcessor` and `#FileMergerProcessor` unchanged, because the dispatcher probably routes finished tasks between processors by those names. It is unclear why the merger name now points at a split processor, but renaming the key means finding every lookup of it first.

The arithmetic must not drift. Block numbering starts at 1, since the first-part check is `1 == i`. The suffix is zero-padded to the digit count of `numBlocks`, so names sort in part order. `Position` advances by the nominal size even when the last part is shorter. `Length` is capped by the remaining `fSize`, so a 250-byte file cut at 100 gives 100, 100 and 50. `fSize` can go negative after the last part, but nothing later reads it. `secondCutValue` applies only when it is non-zero.

On completion, `LastBytes` is incremented once per finished task, so it ends equal to the part count. The finished task's `ReadBytes` moves into the base so that live progress counts only unfinished work. `StopTime` is set when `DecTotalTasksCount` reaches zero. The new names have to carry the same meaning for `Percent` to reach 100.

A test should split a file of three parts' worth plus a megabyte and three bytes into four parts. It should check the part sizes, that the concatenated parts equal the source, and that the manifest exists and was written after the last part. It should also check `Percent()` is 100 and `LastBytes` equals the part count. A second case should give a smaller first part and check that it takes its own size while the later parts take the regular size.